When data is read back from the app, each received item has to be turned into an AppDataToReceive record. There is no single place in this data-connection helper that does that for congregation items ("cO" documents) or for per-person items ("pO" documents). Person items should carry the person's display name as their description, so users can see whose data arrived. Congregation items should belong to no person.

Right now this static helper only compresses and encrypts JSON for sending through StringCipher and StringCompressor. It has nothing that builds the AppDataToReceive records for data coming back. So whoever reads "cO" and "pO" documents has to build those records by hand, and the PersonID and Description conventions can drift apart. I'll add two small factory methods next to the existing one. The congregation one sets PersonID to 0 and leaves Description alone, because no person owns that data. The person one takes the personID and fills Description from JWSchedulerDataObject.GetPersonName using NameFormats.DisplayName. That needs the JW_Scheduler.UI_Objects.Enums namespace.

Both methods take the data object so the signatures match. The congregation one doesn't use it. If a personID doesn't resolve to a known person, the description depends on what GetPersonName returns for an unknown ID, and I still need to check that. A test should confirm that a congregation item gets PersonID 0 and that a person item keeps its ID and gets the display name. The readers for "cO" and "pO" documents probably need updating to call these methods.